Every verb of the console tool parses its key=value arguments by repeating the same one-line LINQ expression. printgrid is one of those copies. Because the copies are separate, they can drift apart. All verbs should read their options in one shared way: keys in lower case, the value split at the first "=", and arguments without "=" ignored.

Right now printgrid skips the database path and the table name, which are the first two arguments. It splits each remaining argument once at "=", keeps only the pieces that came out as pairs, and builds a dictionary keyed by the lower-cased key. The mail, eway and webimport verbs each carry the identical expression. The only difference is how many leading arguments they skip. I'm moving that expression into a shared Options function in the Program module that takes an IEnumerable(Of String). Callers that skip leading arguments do their own Skip, so printgrid passes rest.Skip(2). Taking a sequence rather than an array keeps that Skip cheap and avoids giving the helper a skip-count parameter.

Behaviour should stay exactly the same. A duplicate key still throws from ToDictionary. An argument like "header=" still gives an empty value. A value containing "=" keeps everything after the first one. Key lookups stay case-sensitive against the lower-cased keys, so callers must ask with lower-case names. A test should check that passing "Header=A=B" and a bare word yields a single entry, header mapping to A=B.